When a user creates a new warehouse document from the list and saves it without picking a document type, saving goes wrong instead of being refused cleanly. The save should be rejected, the document should stay unsaved, and the user should see a message naming the missing field: "Brak wypełnionego pola: Typ dokumentu".

Right now SaveCore in the document view model reads Entity.TypDokumentu.TypyDokumentowEnum straight away to choose the source warehouse, and only MM is handled differently. If the user never chose a type, TypDokumentu is null, so that read probably throws instead of giving the user a useful answer. The fix is to check for a null TypDokumentu at the top of SaveCore, before any code that depends on the type. In that case it returns WeryfikacjaBlad with the message and nameof(DokumentMag.TypDokumentuID), so the error is tied to the field the user has to fill in. I use the existing validation helper instead of adding a guard further down, which keeps the message and field highlighting consistent with the other validation errors.

The test creates a new document through lista.New(), fills in the number and the contractor but leaves out the type, and calls Save. It checks two things: the document is still IsNew(), and the last message in program.Komunikaty.Pokazane is exactly "Brak wypełnionego pola: Typ dokumentu".